The batch transaction classes, including the compare-COA batch class, declare their gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord routines in a way that hides every other member of the same name rather than adding to them. Same-named members that the classes probably inherit become unreachable through these classes, and the build probably reports shadowing warnings for them. Each class's own versions should sit alongside any same-named inherited ones as ordinary overloads. Behaviour must not change: validation, save and retrieve should work exactly as they do now.

In this class, gf_IntializeForm, gf_SaveRecord and gf_RetrieveRecord each have a single declaration. gf_Validate has two: a public one that takes the error provider, grid, lookups, radio button, text box and an optional sType defaulting to "Save", and a private one that takes only the grid and checks file names. None of them carries a modifier beyond Public or Private. In VB.NET, a method declared like that in a derived class shadows by name. It hides every base member with the same name, whatever the signature, and the compiler warns that it shadows an overloadable member. My reading is that these batch classes probably now derive from, or share, a common base that declares members with these names. The related edits to the cash-flow forex, invtran setup and small-balance elimination batch classes point the same way. That inference needs a look against the base class itself.

The fix is to declare these members with Overloads so they hide by signature instead of by name. A base overload whose parameter list differs then stays callable on an instance of this class. A base member with an identical signature is still replaced, which keeps today's behaviour for callers. I considered Shadows, but that only silences the warning and keeps the base overloads hidden, which is the opposite of what I want. Overrides would need the base members to be Overridable and to match exactly. These signatures are specific to each class, with form controls passed ByRef, so they plainly don't match a common base signature. Overloads is the smallest change that states the intent.

There is one constraint I have to respect. Once any member of a name in a class is marked Overloads, every other declaration of that name in the same class must be marked too, or the compiler rejects it. That means the private gf_Validate needs the modifier as well, even though it is only called internally. The same applies to the two private gf_SaveRecord variants in the cash-flow forex class and the private gf_IntializeForm in the small-balance class. Keeping the private overload private is fine, because Overloads has nothing to do with access level. Overload resolution inside this class should stay as it is. The internal calls to gf_Validate with just the grid still bind to the private version, because a base member with that exact shape would be hidden by signature. I should still check that no base member with a compatible parameter list makes an existing call ambiguous.

None of the method bodies change. The validation order, the "Save" default for sType, the delete-then-insert save and the retrieve logic all stay as they are. Any other batch class that declares these names without the modifier probably needs the same treatment, so I'll search the project for the remaining declarations.

For verification, the build should produce no shadowing warnings for these members and no errors from mixed Overloads declarations. A test should confirm that the form-facing calls still resolve to this class's versions and give the same results. Two cases matter most: a Save validation with no ticked rows still fails, and a Process validation with import selected still runs the file-name check. If the base class offers differing overloads, a test calling one through this class should show it is now reachable.